When the app language changes after a remote game file object is created, downloads are saved under the new language's folder. The completion callback, however, reports a path under the original language's folder. The download should always land where the reported path points, so callers can open the file reliably.

Right now, in the non-local branch, GetOrLoadFile builds the download directory on the fly from Application.persistentDataPath, "/game_files/", the current ManagerService language, _id and _version. FilePath, by the comment's own admission, uses the language fixed at construction. If the language switches between construction and the call, the file is written under one language's folder while onComplete receives FilePath pointing at another, so the caller probably ends up with a missing file.

The fix is to use _fileDirectory, the directory captured at construction that FilePath is built from, instead of recomputing it. I could instead make FilePath read the current language, but then the object's identity would shift with global state. Keeping the directory fixed per instance is simpler. I still need to confirm that _fileDirectory has the same trailing slash and layout that Downloader.DownloadAndSave expects. A test should switch the language after construction, complete a download, and assert that the file exists at the path passed to onComplete.